After the machine has been running for a long time, the robot and sensor drivers stop polling correctly. Once the millisecond tick counter wraps past its signed maximum, temperature, inclination, voltage and similar queries either stop being sent for a very long stretch or are sent on every loop pass. That floods the queue, and the connection flag cannot recover either way. Polling should keep its intended per-query intervals across the counter wrap in every device driver.

Each query timer holds a due time computed as TickCount plus a query interval. The poll loop sends a query when TickCount > timer. TickCount is a signed 32-bit millisecond count, so it wraps from its maximum to a large negative value. Two things then go wrong. If the due time is computed just before the wrap, TickCount + interval wraps negative, "TickCount > timer" is true at once, and the query fires on every pass until TickCount itself wraps. If TickCount has already wrapped, a due time near the maximum stays in the future for almost the full counter range, and that query stops. Here that hits the temperature query, the one sent without a connection check to restore m_ConnectionFlag, so a silent robot can stay disconnected. I plan to compare the signed wrapped difference instead, unchecked(TickCount - timer) > 0, which is correct as long as the due time is within half the counter range of now. The millisecond-scale intervals meet that easily.

The same pattern appears in the other drivers, so I apply it to every timer comparison there. The laser calibration timer clamps its due time at int.MaxValue with Math.Min, and how that clamp behaves under the difference comparison still needs a look. The timers' initial values also need checking: a field starting at 0 while TickCount is negative would delay the first query. A test should fake TickCount near int.MaxValue and step it across the wrap. It should assert that each query fires exactly once per interval and that the temperature query keeps firing while disconnected.